Restoring an XRT backup is unreliable. Opening the backup file asks for more access than reading needs, so a read-only or locked backup may fail to restore. The Melderia sections of the decompressed archive are sometimes parsed from buffers that were only partly filled. After the SMNP part restores, an empty ADCC configuration package is still sent to the device. When the device never acknowledges the ADCC configuration, the failure is not reported back through the event arguments. Restores should read complete data, skip empty packages, and report ADCC failures to whatever is listening.

The restore path opens the backup with FileStream in FileMode.Open and no explicit access. That defaults to read/write, so a file that is read-only or already opened by another process can throw before any data is read. Only reading is needed, so I'll pass FileAccess.Read. Inside, a GZipStream wraps the file, and each of the three Melderia sections is read as a 24-bit length from ByteShift.GetUint24FromBuf followed by one s.Read(recs, 0, len) call. Stream.Read may return fewer bytes than asked, and decompressing streams often do. The return value is ignored, so MelderiaConfig, MelderiaSite.ParseRecords or MelderiaUnitRecord.ParseRecords can get a buffer with zeros at the end and parse garbage instead of failing.

I'll add a small private static helper that loops until the count is reached and throws EndOfStreamException when Read returns zero or less. A truncated archive then ends in the existing catch that sets errorRestoreMelderia, as the comment in that block expects. I'm not using a BinaryReader: the length prefix already comes from ByteShift on the raw stream, so a helper keeps the rest of the flow as it is.

In XrtBackupStatus_SmnpRestored the ADCC package is sent whenever adccConfigPackage is non-null. An empty array passes that check and starts an NnmTrans that waits for an NnmAck. I'll also require Length > 0. When AdccAck is null the handler sets its local errors flag but never sets args.IsErrorsFound, so the caller doesn't see the failure. I'll set it there too. Tests should cover a gzip stream that returns short reads (all sections must parse the same), a truncated archive (must set the error flag), an empty ADCC package (no transaction sent), and a missing ack (IsErrorsFound is true).